On the tool order screen, once a pending delivery arrives while the screen is still open, the order button switches back to plain affordability and lights up again. The player can then pay for "get it now" on a tool that has already arrived. The button should stay disabled once that delivery has landed.

Right now UpdateOrderButton looks at DeliveryData.HasDelivery for the tool. With no pending delivery, it enables the order button whenever coins are at least toolPrice. With a pending delivery, it rewires the button to instant delivery, and that switch is meant to be one-way on this screen. The trouble starts when the delivery arrives while the screen is open: HasDelivery goes false again, the code falls back to the affordability branch, and the button, still wired as "get it now", becomes clickable and charges coins. I already have an isOrdered flag, probably set when the button gets switched. I can add `isOrdered == false` to the enable condition so the button stays grey for good after the switch. That keeps the one-way rule without undoing the rewiring, and I update the doc comment to match.

The test should place an order, let a delivery fall due while the screen stays open, and check that the part count goes up. It then checks that `show` reports the order button as "get it now! ($50) [disabled]" and that clicking it leaves coins unchanged.